The standalone quote-module launcher opens an empty main form. It offers no way to look at the option T-quote or the option quotes group, and composition calculation has no factory to call. The launcher should open those option pages on startup so they can be exercised directly.

Right now the entry point builds a MEF catalog and container, sets the service locator, creates CMainForm and runs it. Nothing is on the form. The new option views, OptionQuotes and OptionQuotesGroup, are never reached from here. Composition calculation goes through ModuleService.CompositionCalcFactory, which is probably null in this host unless the full application assigns it. If so, any "send to composition calc" action from the option views would fail.

I'll assign the factory before the form is created, so it exists before any page can use it. It takes codeIds, builds a View.Option.CompositionCalc and calls AddData on them. Then I'll open OptionQuotesGroup and OptionQuotes using their ModuleItemConstant titles. Both must exist in ModuleItemConstant; I still need to check that. A manual check is enough: launch, confirm both tabs appear, and confirm the composition-calc action opens a populated CompositionCalc.